Joining cable trays with a fitting sometimes leaves the result wrong. If the first tray already lines up with the fitting, the second tray is never moved into line, even when it needs to be. After trays are moved sideways, the connection step works from their old far-end positions instead of the current ones. In one layout, when none of the handled cases apply, the first tray's width ends up reset to zero. I want both trays aligned independently, connections made from up-to-date tray ends, and the first tray's width left unchanged, so fittings come out correct.

In AlignTraysToFitting, when tray 1's far connector is free, the code computes a sideways vector from farConnector1 to the fitting's upward-facing connector, flattened to farConnector1's height. If that length is at or below 0.00001, the method returns outright. That return ends the whole method, so the later block that aligns tray 2 never runs. The summary even states this: if tray 1 needs no move, tray 2 is not aligned. That is the bug. Being aligned already says nothing about tray 2.

I do not want to remove the tolerance check. A tiny vector should still mean no move. The fix is to fold it into the move condition: move only when the length is above 0.00001 and no more than maxDistance, throw only when it is above maxDistance, and otherwise do nothing and fall through to tray 2. The exception message stays the same. A length exactly at maxDistance still moves, and a length at or below the tolerance does neither. I also update the summary to say a tray that needs no move stays in place while the other is still aligned.

Second, after AlignTraysToFitting or AlignFirstTrayToFitting, the callers fetch nearConnector1 again through GetCloseConnector, and after AlignTraysToFitting also nearConnector2, because the trays may have moved and been rewrapped as new HYCableTray objects. farConnector1 and farConnector2 are not refreshed, so ConnectFitting and any later use probably work from connectors of the tray before it moved, or from stale origins. I refresh each far connector right after its near connector using Common.GetOtherConnector. That happens in all three places: the two two-tray paths refresh both trays, and the path that only aligns tray 1 refreshes only farConnector1, matching the near connector it refetches. I still need to check what ConnectFitting reads from the far connectors to confirm they matter there, but refreshing them is cheap and keeps each pair consistent.

Third, in the layout that sorts trays 3 and 4 by width, tray1Width starts at 0.0, and the comment says that for variants no case handles, tray 1's width is set back to 0.0 at the end. Writing a zero width onto a real tray is never intended. Reading tray1.CableTray.Width before any temporary size changes means an unhandled variant restores the original width, which makes it a no-op. The handled cases presumably overwrite tray1Width before it is used, so they should behave as before. I should confirm that none of them relies on the zero start value. The other locals there, tray2Height, secondWidth and secondHeight, are assigned from the trays right away, so they are fine.

I chose not to restructure AlignTraysToFitting into a helper shared by both trays, even though the tray 2 block probably mirrors tray 1. That would be a larger change. The fix needed is the control flow in the tray 1 branch, and keeping it local keeps the risk low.

A test should cover these cases. Tray 1 already aligned and tray 2 offset within range: tray 2 must end up aligned, with no exception. Tray 1 offset beyond maxDistance must still throw. Tray 1 offset within range must be moved and then connected from its current far end. In the sorted-width layout, a variant that no case handles must leave tray 1's width equal to its starting value, not zero.